The layout designer source no longer builds. This file refers to namespaces that are gone or no longer used, and it keeps a type alias for DialogManager that now clashes with the designer's own dialog manager in the same namespace. It also declares a zone-added event that probably exists elsewhere already, raises CurrentEditorChanged in a way the current event declaration rejects, and calls SelectDataBinding with the old ref-style parameter. I want the file to compile against the current APIs, with behaviour unchanged. Editor-change notifications and the QR code zone's source-binding dialog must keep working as before.

The compiler errors in this file fall into a few groups. Several using directives point at namespaces this code no longer needs, such as Data.Commands, Notifications.StatusData, Presentation.Access and the Zones.Resources.Effects/Data pieces, and some of them probably no longer resolve. The alias that maps DialogManager to Presentation.Controls.Dialogs.DialogManager is the bigger problem. The designer now has its own internal partial DialogManager in Daltemex.Presentation.Design, so the alias clashes with it. Removing the alias lets the name resolve to the designer's class. I also drop Daltemex.BackboneShared.Design and Contracts.Common, which this file doesn't use.

OnCurrentEditorChanged copies CurrentEditorChanged into a local and invokes it. That only compiles for a field-like event. The event is probably declared with explicit add/remove accessors over a _CurrentEditorChanged field, so I read the backing field directly. I'll check the declaration to confirm the field name and that both accessors use it. Otherwise subscribers would silently stop hearing about editor changes. The ZoneAdded declaration here is probably duplicated in another partial piece of the designer. I'll confirm it is declared exactly once and that whatever raises it still compiles.

SelectDataBinding now takes the binding as an out parameter, matching the ribbon-side QR code handler, which I'm updating the same way. In this method the caller already passes null as the old binding, so the incoming value of binding wasn't feeding the dialog anyway. With out, binding is overwritten before use. SetBinding still runs only when the dialog returns true, so a cancelled dialog leaves the zone alone. Nothing else here should change. The test is that the project builds, that CurrentEditorChanged handlers fire once per editor switch, and that confirming the QR source dialog sets QRCodeZone.SourceProperty while cancelling it changes nothing.